The finance service no longer builds against the current data model. It references members and tables that don't exist. Installment payments carry their own customer and index, contracts have a separate terms table, settlement uses a "settled at" time, and payment accounts have an account name, a balance and ledger inserts. Recording a payment on an installment should set that installment's status, not the whole contract's. It should issue a receipt with the contract's customer and the installment's sequence number. Updating a receipt should rebuild contract payments and VAT from the contract itself. The service must compile and behave consistently with the other finance and contracts code.

The payment-recording path loads the installment's contract and then writes `newStatus` onto `contract.Status`. That marks the whole contract paid or partial because one installment changed. It builds the receipt from `pt.CustomerId`, `customer.PrimaryDisplayName`/`DisplayName` and `pt.IndexInContract`. None of these match the entities as they are now. The installment has a `SequenceNo` and a `Status`, the contract owns `CustomerId`, and the customer exposes `Name`. The status belongs on `pt`, so I set `pt.Status = newStatus` and only touch the contract's `UpdatedAt`. The customer lookup and the voucher's `CustomerId` come from `contract.CustomerId`.

The contract lookup is still `FirstOrDefaultAsync`. The null check only guards `UpdatedAt`, while `ContractNumber` keeps its null-conditional. Reading `contract.CustomerId` directly means a missing contract now throws where `pt.CustomerId` did not. Installments are probably always tied to an existing contract, but I want to look at whether an explicit guard with a clear message belongs here.

The ledger side is the other mismatch. Both the installment payment and the old `CreateReceiptAsync` call `_db.Account.InsertPaymentAccountLedgerAsync`, which the context doesn't offer. `UpdateReceiptAsync` also adds to `accountForBalance.Balance` and reads `AccountName`, and the payment account has neither. The account's display field is `Name`. Wiring a ledger or a stored balance back in would mean a schema change the rest of the code doesn't expect. So I drop those writes and keep only the name mapping. Any balance is then probably derived from receipts elsewhere, which I should confirm before relying on it.

`CreateReceiptAsync` and `SearchReceiptVouchersAsync` in this partial go entirely. The ledger-free create path duplicates what the contracts flow and the other finance partials handle, and the search is probably defined in another partial of `FinanceService`. Keeping both would give a duplicate member or a stale copy, and I need to confirm the surviving versions really exist. The update path is moving toward an overload taking the request plus the auth context. For that, `UpdateReceiptRequest` needs an `Id` property so the receipt can be identified from the request alone. The existing `UpdateReceiptAsync(int id, ...)` stays as is here.

In the helpers, the baseline projection and `RebuildContractPaymentsAsync` use `SettledAt` on payment transactions. The field is `PaidAt`, so both the anonymous projection and `PaymentBaseline` switch names. The threshold logic keeps its exact comparisons. The baseline uses `baselinePaid + 0.0001m > tx.AmountDue`, the rebuild uses `>=`, and I leave those untouched. The VAT recompute reads `_db.ContractTerms` by `ContractId`, but amounts and VAT live on the contract. So it loads `_db.Contracts` by `Id` and computes `VatAmount` from `Amount * VatRate / 100`, stamping `UpdatedAt`. `VatRate` is a percentage, which matches the contract DTO's "e.g. 15" convention. Callers of the removed methods, and the `PaymentBaseline` class, need updating to match.

A test should record a payment on one installment of a multi-installment contract. It should check that only that installment's status changes and the contract status does not. It should check that the receipt carries the contract's customer id, the customer's `Name`, and the "قسط #" text built from `SequenceNo`. Another test should update a receipt's amount. That test should check that `AmountPaid` is capped at `AmountDue`, and that `PaidAt` is set only when fully paid and cleared otherwise. It should also check that the contract's `VatAmount` equals amount times rate over 100, and that no payment account balance or ledger row is written.